The robot family API and the test device API each carry their own copy of the same plumbing: filling one response slot per message id, building the list of API messages with their parameters and result names, making a parameter from an enum, and looking up a nested enum by name. The copies have already drifted. The test device lookup returns nothing when an enum is missing, while the robot one falls back to an empty enum. I want this plumbing in one place, shared by every device class, so that both behave the same and the code stays in step.

Today RobotFamilyAPI's constructor fills Response_info with one ResponseInfoType for each id from 0 up to the largest ApiMessageId, and only then builds its tables. It overrides Build_api_messages, which maps each ApiMessageId name to an ApiMessageCommandType using its private Message_results and Message_parameters. It has a private static Parameter helper that turns an enum into a list option, and a private Family_enum that returns the nested type by name or an empty NoMembers enum. TestDeviceAPI has almost the same constructor loop, the same Build_api_messages, the same Parameter, and a private Device_enum. But its Device_enum returns GetNestedType(name) with no fallback, so a test device that lacks one of the named enums would hand null to Enum.GetNames.

The real cause is that the shared base class, the one with Init_Robot_settings and the constructor that creates Response_info, gives none of this to its subclasses. Each branch grew its own copy. I could make the test device copy fall back like the robot one and leave both in place, but that fixes the symptom and keeps two implementations that must be edited together. The better fix is to lift everything into the base. The base gets Device_enum, which returns GetNestedType or NoMembers. It gets Build_api_messages as the single override. Message_results and Message_parameters become protected abstract hooks, and Parameter becomes protected static. I also move the slot loop into the base constructor, right after Response_info is created. Calling GetType() there still gives the concrete device class, so Device_enum finds that class's ApiMessageId.

In RobotFamilyAPI, the constructor loop, Build_api_messages, Parameter, Family_enum and NoMembers all go. Message_results and Message_parameters become protected overrides. Each Family_enum call, in Fill_robot_tables, in Enum_dictionary and in the parameter cases for BitNormalType, EepromParameterId, EepromStringId, MiscellaneousType and ExternalDataType, becomes Device_enum. In TestDeviceAPI the constructor body empties out. Its abstract Message_parameters declaration, Build_api_messages, Parameter and Device_enum go, and Message_results becomes a protected override. Its concrete subclasses already override Message_parameters, so they should keep compiling against the base's abstract member. Any other direct subclass of the base will now need both hooks, and that still needs a look.

There is an edge case in ordering. The slots are now filled inside the base constructor, before Set_Connection_Type runs rather than after it. That probably helps, because the list is complete before any connection can deliver a packet. Another edge case: the loop still takes Max over ApiMessageId. If a device class has no ApiMessageId, Device_enum now yields the empty NoMembers enum instead of null, and Max over an empty sequence still throws. Every device class I know of defines ApiMessageId, so I keep that behaviour rather than invent a default.

Robot families keep the same tables. Fill_robot_tables and Enum_dictionary resolve the same nested enums, only through the base method. For the test devices, an absent optional enum now gives an empty choice list instead of a null reference.

A test should confirm a few things. For each robot family and each test device, Build_api_messages should return the same names, ids, result names and parameters as before. Response_info should have exactly max(ApiMessageId) plus one entries, each with api_message_id equal to its index. A device class missing an enum that a message refers to should get a parameter with an empty option list instead of an exception.